When a league match is won, the match end reward screen shows "+1" or "+2" pechanium, but the player's pechanium total never goes up, so the shown reward is never actually given. The wanted outcome is that a win pays the pechanium it shows, and that the amount is still in the wallet after the game restarts. The log line for the two-pechanium case also claims one pechanium, which misleads anyone debugging rewards. Players are promised a currency they never receive, so this matters.

In RewardController, the branch that handles pechanium for a won match only sets uiController.pechaniumText.text to "+1" or "+2", logs a message and increments totalChild. Nothing touches Inventory.TotalPechanium, so the number on screen is never paid. The else branch also logs "get 1 pecha" while showing "+2". The fix is to add the shown amount to controller.DataManager.GamePlayer.Inventory.TotalPechanium in each branch, at the same spot where the text is set, and to correct the log. Crediting where the text is chosen keeps the label and the payout from drifting apart, more so than crediting later from a separate roll. Saving probably happens with the rest of the inventory when the match end flow finishes, since coins already survive there. I still need to check that, because a restart is what proves it.

The rows of the coin test in LeagueTests already cover a won match with a Coin Booster, so I extend that test rather than write a new one. The branch taken depends on a random roll. So I seed UnityEngine.Random with InitState(39) just before tapping continueButton, which is a seed that yields the two-pechanium outcome. The test then asserts that pechaniumText reads "+2". After Restart(), it asserts TotalPechanium equals the starting value plus 2. That checks the payout and its persistence together, alongside the existing coin, modifier and card-clearing checks and the empty error list.

The seed is fragile. If any other Random call is added before this roll, the branch may change, and the test would fail on the text assertion first, which at least makes the cause clear.